The pages declare the inbound and outbound route grids in their markup, so the grids must be creatable with no arguments and come up with every column showing. Today their column states can only be supplied by code through a constructor.

The inbound grid decides which columns to build from the _columnStates array handed to its constructor. It checks them in a fixed order: ID, status, name, address, configure, delete. The documented contract says the array must hold at least six entries, because each check reads the next index whether or not the previous column was used. Markup builds controls without arguments, so it cannot pass that array. The pages therefore need a no-argument way to get the grid they expect.

I'm adding a parameterless constructor that chains to the DataGridRoutes base with exactly six ColumnState.ENABLED entries. That meets the length contract without making the base class tolerate a null or short array, which would blur the documented rule. DataGridOutboundRoutes needs the same treatment with eight entries, one for each of its columns. Whatever constructor currently takes explicit states probably stays for callers who want to hide columns, but that still needs a look. A test should build each grid with no arguments and confirm that all six (inbound) or all eight (outbound) columns appear, and that no index runs past the end of the array.